In endless mode, animals handed out again by the pool can start with stale intro state: their last intro clip index and spent triggers carry over. That risks a runner never meeting an animal or never ending up mounted on the fox. It needs fixing and covering with a test that runs endless mode end to end.

In AnimalController's setup, curAnimationIndex is reset only at the end, after LoadAnisBeforeRun(type) has already read the intro clips. TriggerDistance and TriggerTime are never reset at all. A pooled animal therefore comes back with its old clip index and its already-spent triggers. I will move the index reset ahead of LoadAnisBeforeRun and set both triggers back to float.MinValue there as well. Resetting in the spawn path covers every reuse. Resetting on release would miss any path that skips release.

For the test, I don't want to copy the endless-mode start and the save-game guard. So I'll make StartEndless and RunWithSaveGameKept in RunStageTests internal and call them from a new test. It makes the runner invincible and waits for AnimalManager.Instance.curAnimal. It then waits for a FoxMount under the player and checks isRideMount. It also walks up from playerMesh to confirm the runner is really seated on the fox. The wait limits need to be generous, because the raccoon that lets the rabbit out comes at a random point.